The interop wrapper classes each give a different name to the value that InteropTrace.Log.BeginNativeCall returns and that later goes to EndNativeCall or HandleDestroyed. Some call it callTime, one calls it callTime0, some __trackingToken, others beginTicks. Several of these names suggest a timestamp, but the code only uses the value to tie the end or destroy event to its begin. The names should be the same everywhere and should describe that role. That way readers don't misread the trace calls and each wrapper reads like the others. Behaviour must not change.

In every wrapper method, a native call is bracketed the same way. The method stores a long from InteropTrace.Log.BeginNativeCall with the native function name and the handle. It calls the native function. It then passes that same long to EndNativeCall, together with the result handle and the error, or to HandleDestroyed in PrivateDestroyHandle. Calls that return a value instead of a handle pass IntPtr.Zero as the result. The local holding the long is used nowhere else. Its only job at these call sites is to carry the begin event through to the matching end event.

The naming varies by class. CoreIdentifyLayerResult and CoreIdInfo use callTime. The static factory in CoreIdInfo, which reads the object type from a raw pointer before any wrapper exists, uses callTime0. CoreLicenseResult uses __trackingToken, and the LocalFeatureEdit wrapper uses beginTicks. Names like callTime and beginTicks tell a reader the value is a clock reading that could be subtracted or compared. Nothing at these call sites does that. The comment in CoreLicenseResult's destroy method says the trace pairs the events, which fits an identifier better than a time. I'm not going to assume what BeginNativeCall computes internally. The local's name only needs to describe how these callers use it. callId does that, and it is short enough to sit on the long BeginNativeCall lines.

I could leave the local names alone and add a comment on BeginNativeCall instead. That doesn't fix the misleading name at each call site, which is where people read it. I could also pick __trackingToken, since one file already uses it. But the double-underscore prefix belongs to locals like __result and __errorInfoHandle that sit next to the native call, and this value is about the trace. So I'm renaming to callId everywhere and leaving the error and result locals as they are. Each method keeps its own error and result names, such as error, __errorInfoHandle and outErrorHandle. Changing those is a separate cleanup and would make this change harder to review.

The one spot that needs care is the CoreIdInfo factory. The 0 suffix on callTime0 may have been there to avoid a clash with another local in the same method, so before renaming I need to check that the rest of that method declares no callId. Its error local stays error0. Every other method I'm touching has exactly one BeginNativeCall and one matching end call. A single callId per method is therefore unambiguous, and no method ends up with two. In each method, the same variable has to reach both the begin assignment and the end or destroy call. A rename that misses one side fails to compile rather than quietly pairing the wrong events.

Other wrapper classes follow the same bracketing pattern and probably still use their own names. I'll search the project for every local assigned from BeginNativeCall and rename each one. Otherwise the inconsistency just moves somewhere else. The call order stays the same: begin, native call, end or destroy, wrap, GC.KeepAlive, CheckError. So do the arguments passed, including IntPtr.Zero for value returns, and the comments.

Since this is purely a rename, the compiler checks most of it. A test should confirm that tracing still works: for a representative handle-returning getter, a value-returning getter and a destroy, the end or destroy event carries the same value that its begin event returned. It should also confirm that a failing native call still produces a wrapped result before CheckError throws. A text search afterward for callTime, beginTicks and __trackingToken that finds nothing confirms the rename reached every wrapper.